The rooftop and streets clear tallies in TurtleTimeTransitionPanel look up each character's saved flag using raw numbers cast to SOLRALIOUpgradeStoreCharacterMask (1, 2, 4, 8, 16, 32, 128). A reader cannot tell which character each number means, and a typo in a number would quietly read the wrong save key. I want these lookups to name the characters they count, matching how nearby code refers to this mask. Existing players' saved clear flags must still be read, and the achievement totals must come out the same as today.

Right now the panel stores a flag under "TTClear_" or "TTClearStreets_" plus the string form of ChallengeManager.Instance().ChallengingCharacter. It then sums seven reads, each building its key from a literal integer cast to SOLRALIOUpgradeStoreCharacterMask. The comment above the rooftop block says the keys have to match the string ChallengingCharacter produces. It also says a character missing from the list is saved but never counted. Because every flag is stored as 1, each total is the number of distinct listed characters who have cleared. The streets total goes to AchievementManager under "ttClearStreets".

Nothing is broken. The problem is that the bare casts hide meaning. (SOLRALIOUpgradeStoreCharacterMask)16 says nothing about who it is, and a reviewer can't easily confirm that the seven values cover the right characters. The same pattern appears in UpgradeManager and StoreUI. I'm tidying those as well, replacing (SOLRALIOUpgradeStoreCharacterMask)2 with Leo and (SOLRALIOUpgradeStoreCharacterMask)0 with None, so the codebase refers to characters the same way everywhere.

I'm writing the named members straight into the string concatenations: Don, Leo, Mike, Raph, DogPound, April and Casey. I'm not looping over Enum.GetValues. A loop would pick up None and any member not on today's list, including whatever sits at the gap between 32 and 128. That would change which characters count and could move the totals, and the comment says unlisted characters are deliberately left out. I'm also not adding a shared helper or array. Keeping the two blocks explicit keeps the change small and leaves the counting rules alone.

The main risk is the save key string. An enum value concatenated into a string turns into its member name when a member with that value exists. So (SOLRALIOUpgradeStoreCharacterMask)1 and SOLRALIOUpgradeStoreCharacterMask.Don give the same text only if Don really equals 1. Before committing, I need to check the enum definition and confirm Don=1, Leo=2, Mike=4, Raph=8, DogPound=16, April=32 and Casey=128. If any of those is off, existing save data would stop being read and achievement progress would appear to vanish. The UpgradeManager keys depend on Leo being 2 in the same way, and the StoreUI defaults depend on None being 0.

The order of the reads doesn't matter, since they are just summed. The streets Debug.Log and the Notify call stay as they are. Characters outside the list are still saved and still not counted, exactly as the comment describes, and I'm keeping that comment accurate. The UpgradeManager reads go into locals that the comment there says are never used later. Their key text still needs to stay the same, though, in case that changes.

A test should pin down the key strings, not just check that the code compiles. For each of the seven characters, it should set the flag using the old numeric cast form, for example "TTClear_" plus (SOLRALIOUpgradeStoreCharacterMask)8. It should then confirm that the panel's total counts that flag, and do the same for the streets keys. A second check should set ChallengingCharacter to each listed character, clear once, and assert that the total goes up by one and stays there on a repeat clear. A last check should confirm that a character outside the seven is saved but does not change either total.